The schema reader fails on many real-world XSD files that use ordinary constructs. Two schemas that import each other send it into endless recursion. An `xs:import` without a `schemaLocation` makes it crash. It also crashes when it meets attributes declared with `ref`, or choice elements that reference other elements instead of naming them. It drops content derived by restriction rather than extension. References that resolve to element declarations are not handled properly either.

The reader should load such schemas without hanging or throwing. It should still collect the elements and attribute paths it finds, so form editing works on these schemas too.

Today `addTypesImport` walks every `xs:import` in a document. It reads `schemaLocation` directly and resolves it against the importing file's directory. It loads the target, registers its types under the prefix the importer uses, and then recurses into the target unconditionally. The code already admits the problem in a comment: there is no visited set. So A importing B and B importing A recurses until the stack runs out. Separately, `node.Attributes["schemaLocation"].Value` throws whenever an import gives only a namespace. That is legal, and common for namespaces like `xml`.

For the recursion I will keep a set of full paths on the instance and recurse only when the path is newly added. I keep `addTypes` running on every encounter rather than moving it behind the guard. The importing file's prefix for a namespace can differ from one importer to the next, and the map is keyed by "prefix:name". Registering types again under each importer's prefix is therefore wanted. Only the descent is deduplicated. The root file is not in the set at the start, so in a cycle it gets walked once more before the guard stops things. That is harmless. An import with no `schemaLocation` is simply skipped, because there is nothing to load.

When a name resolves through `map`, the resolved node is currently assumed to be a type definition. If the map holds an element declaration, which probably happens for `ref` lookups, treating it as a complex type is wrong. In that case I pass it to `runElement` with the prefix stored on the `NodeExtender` and return. The element is then processed as an element in its own file's context.

Attribute paths are built from `child.Attributes["name"]`, which is null for `<xs:attribute ref="..."/>`. I fall back to `ref` so the path still gets an "@" step. The recorded step may carry a prefix, such as "xml:lang". That is acceptable, but it is worth a look in whatever consumes `listAtribs`. The same issue appears in both choice loops. There `name` is read but not used afterwards, so making the read null-tolerant is enough. `runElement` still receives the node and has to cope with `ref` on its own, which I should confirm.

In the content-model branch, `node2` is probably the `xs:extension` under `node3`, the complex or simple content node. When the content is derived by restriction, `node2` is null and both calls fail. If there is an extension, I keep the current behaviour: follow the base, then read what the extension declares. If there is none, I look for `xs:restriction` and run only `runComplex` on it. A restriction redefines the content rather than adding to the base, so I do not follow its base into `runElement`, which would pull in the base type's children a second time. If neither node exists, nothing happens, where today it throws.

Tests should pin down several things. A pair of mutually importing schemas must load and terminate, with types from both reachable under the right prefixes. An import with only `namespace` must not throw. An attribute declared by `ref` should appear in `listAtribs` with the ref value as its final step. A choice of `ref` elements should be traversed. A complex type using `complexContent/restriction` should yield its declared children and attributes, without the base type's content added twice.